Importing an old database and upgrading a 1.0 file go wrong in several ways. Clock sync dates are written as text in the current regional format, so Jet can misread them, and a clock that was never synchronised gets a bogus date. The old three-column pigeon uniqueness rule is missed when its index is listed first, yet the file is still marked 1.1. A failed replacement can leave the table with no rule at all. The club reader can also be left open. Imports and upgrades should give the same result under any regional setting and never leave the schema half-changed.

There are four separate problems in the import and upgrade code, and each has a small local fix. The first is the club reader. When the old file has no club row, `clubdata` is still open at the point where the member query runs against the same old file. I close it right before that query. If the branch that finds a row already closes it, a second `Close` on an `OleDbDataReader` probably does nothing, so I don't need to restructure the branch.

The second is the clock insert. It writes `cl.DateSynchronise` into the SQL by plain string concatenation. That uses the current culture's `DateTime` text, which Jet then has to parse. A day-first or dotted format can be misread or rejected depending on the machine. A clock that was read without a date probably holds `DateTime.MinValue`, and that becomes a nonsense year-one date. I format the date with `yyyy-MM-dd HH:mm:ss` under `CultureInfo.InvariantCulture`, which Jet reads the same way whatever the regional setting. `MinValue` maps to SQL `null`, so an unsynchronised clock has no date at all. I could switch this insert to a parameterised command, but it sits among other concatenated statements passed to `executeStatement`, which takes a plain string. The year-first text fix matches the one going into the `Setup` insert elsewhere, so both places behave alike. `Member_ID` keeps coming from the enclosing member `lp`, as before.

The third is the index search in the 1.0 upgrade. For each name at position `i`, it counts how often that name appears, and a count of exactly 3 marks the three-column pigeon rule. The inner loop starts at `j = 1`, though, so position 0 is never compared. If the old rule's index is the first entry in `indexKeys`, its count comes out as 2 and it is never selected. `validIndex1` then stays empty, the constraint is not replaced, and the version is still bumped. Starting `j` at 0 fixes the count. Every name still matches itself once, so the threshold of 3 keeps its meaning for a three-column index. I also adjust the comment so it no longer says "from position 1 onward".

The fourth is the constraint swap itself. Today the DROP and the ADD are separate `executeStatement` calls, and their results are ignored. If the ADD fails, the table is left with no uniqueness rule, and `Version` is still set to '1.1'. As a result the upgrade is never retried. I pass both statements to `executeStatements`, which returns a bool and runs them together, so a failed add keeps the old rule. When it returns false, I return before the `UPDATE Setup SET Version = '1.1'`, so the file stays at 1.0 and the next start tries again. This follows how `upgrade1P2To1P3` is being changed to check `executeStatements` and clear its flag. `executeStatements` should join a caller's transaction if one is open; the test suite covers that separately.

Other places need the same treatment. The default `Setup` insert that writes `DateTime.Now` should use the same invariant format, and the 1.2-to-1.3 upgrade should stop writing its version when a step fails. Any other spot that concatenates dates into SQL probably deserves a look too.

Tests should pin each case down. One builds a 1.0 file where the Jet-named three-column index is listed first, followed by another `Pidgeon` index. It runs `upgradeDatabase` and checks that two rings differing only in `RegistrationLetter` both insert, while an exact duplicate is rejected. The import test should add a clock with no sync date and check that it arrives with a null date. It should also check that synchronised dates survive the round trip exactly.